The promotion countdown doesn't work. When a promotion saved earlier today resumes, its time label never ticks down. When the time runs out, the label is built from a negative value instead of ending at zero. The label should count down live and finish at "0:00".

In PromotionScript, FixedUpdate checks `launch` but its body is empty, so nothing refreshes the label while the promotion runs. format_time works out `temps` from `rest` and the time since `startTime`. When `temps` reaches zero or below, it calls StopPromo but still builds `newtime` from the unclamped value. The clamp to 0 only happens after both labels are set, just before `rest` is written to PlayerPrefs. So the stored value is right, but the last text shown comes from a negative number.

My plan is to call format_time from FixedUpdate while `launch` is true, and to set `temps` to 0 right after StopPromo. That way the string, both labels and the saved `rest` all use the same clamped value. Removing the later clamp is then safe. A test should start a garden with `rest` at 4 and `lastPromoDay` set to today. It should check that the label first reads "0:03", and after about four seconds reads "0:00" with `rest` stored as 0.